When the ragdoll dragger is set to attach at the centre of mass, the spring anchor often lands beside the body, not on its centre of mass, especially once the ragdoll part has rotated. Dragging should pull from the true centre of mass wherever the body is turned.

Both places that set the anchor, the drag after a raycast hit and the attach to defaultRB, build a world point the same way. They take the body's centerOfMass, rotate it with transform.TransformDirection, and add the body's position. But transform is this script's object, not the rigidbody. So the offset is turned by the wrong rotation, and TransformDirection also drops scale. centerOfMass lives in the rigidbody's own local space. The result only comes out right when the two rotations match and the body is unscaled.

I'll map the centre of mass with the rigidbody's own transform using TransformPoint, then keep the InverseTransformPoint into springJoint's space as it is. Just swapping in the body's transform while keeping TransformDirection plus position would still ignore scale. A test should rotate (and ideally scale) a body with an offset centre of mass. After attaching, the anchor converted back to world space should match the body's worldCenterOfMass, on both the hit path and the defaultRB path.